Listing orders without a consultation filter currently fails. When the grouped-orders list or the order-resume list is requested with no filtroConsulta (for example, calling PedidosAgrupados() or PedidosOrderResume() with no argument), the query crashes instead of returning the orders. With no filter given, both lists should return every order of the current company, exactly as if each individual filter were switched off. Callers that supply a filter should see no change. This matters because a plain "show everything" view is a natural default and should not need a dummy filter object.

Both listing methods build their result from the same kind of Where predicate. It first keeps only orders whose Empresa.Id matches AuthService.Empresa.Id. It then checks a long series of conditions that all read from filtroConsulta: the billing date range guarded by IsUseDateFilterFaturamento, the Cliente match, and the SomenteBonificados choice among "Somente Vendas", "Somente Bonificaçao", "Todos" or empty. Each condition is written so that it passes when its field is off or empty. None of them checks whether filtroConsulta exists, so a null filter throws a NullReferenceException on the first member access.

The intent is already written in the comment above the first query: every filter passes when it is switched off. A missing filter object should be read the same way, as "everything off". The smallest fix that keeps this meaning is to short-circuit the whole filter block with filtroConsulta == null inside the existing predicate, while keeping the company check outside it. I could create a default filter object when null is passed, but that would depend on its default values behaving as "off". For example, IsUseDateFilterFaturamento would have to default to false and SomenteBonificados to empty or "Todos", and I would need to check the type to be sure. I could also add a null guard on each clause, but that adds noise to a predicate that is already hard to read. A single outer guard is clearer and cannot miss a clause. I will update the comment to mention the null case.

Both methods need the same treatment, since the second has a nearly identical predicate. Its date clause also tests IsUseDateFilterFaturamento inside the first disjunct, which gives the same result. The extra closing parenthesis has to go in the right place in each method so that the company check still applies to every order. It must not end up inside the null branch. The test appears to call these methods with no arguments, so the parameter is probably optional with a default of null. I should confirm that, and also check whether other callers pass null explicitly.

For the test, I will reuse the existing scenario in which one order is saved on the month's last day. I will assert that PedidosAgrupados() and PedidosOrderResume(), called with no filter, each return exactly one entry. That covers the null path for both methods.